In PresEditmode's drag handling, the vector that sizes the drag cube from the thumbnail has the cryptic name `bub`. The code is hard to follow when you come back to it. The variable should have a name that says it holds the thumbnail's scale, and drag behaviour must stay exactly as it is.

When a drag starts, the code reads `dragHit.collider.transform.localScale` into `bub`, so the drag cube takes the thumbnail's proportions. For the MATERIAL type it resets `bub` to `Vector3.one`, giving a uniform cube. The result is then multiplied by `screenSizeFactor * 0.5f` to set `dragCube.transform.localScale`. The only problem is the name. `bub` says nothing about the value, and the comment above it has to explain what it means. I'll rename it to `thumbScale`, which matches that comment. I'll apply it to the declaration, the MATERIAL override and the final scale assignment.

This is a local rename only. The IMAGE branch, the `TransferPropertiesFrom(pm)` call and the multiplier stay untouched, so behaviour cannot change. The same cleanup probably belongs in the other files that have cryptic locals like `mude`, `Llh` and `imPftname`, and I'll do those as the same kind of rename. No new test is needed beyond the build compiling. A manual drag of a material and of an image thumbnail should still give a uniform cube and a proportional cube.